In the trip itinerary, the editing shortcuts (Delete, Ctrl+C, Escape and the others) are caught by the panel before anything else. While someone is typing a stop's new name or a day's search, Delete removes the picked stop instead of the text. A focused text box should keep its keys.

Right now ProcessCmdKey on the panel matches each editing shortcut by exact equality and returns true, which consumes the key. It does this no matter which child has focus, and the summary even says Delete and Ctrl+C never reach a focused text box. That worked while the controller wired none of those keys to a real action. Stops are now renamed in place and the day search takes text, and the controller now wires Delete, Copy, Cut, Paste, Undo, Redo and cancel-cut to real actions. So a key pressed while editing a name could delete the picked stop.

The fix is to check the window the message targets. If Control.FromHandle on its HWnd is a TextBoxBase, I pass the key straight to base.ProcessCmdKey before any shortcut is matched. Testing against TextBoxBase covers TextBox and RichTextBox alike. Keying on the message's own handle keeps this local and avoids tracking focus. I also update the summary. A test should send Delete with the rename box as the target and check that the stop survives, then send Delete to the row and check that the stop goes.